The `drag PATH DX DY` command only moves things that NGUI's press/drag/release handles, such as scroll views. Controls that follow the gesture library's finger events never see the drag, so a slider's thumb (for example the SE volume slider in the system options) cannot be dragged from a script. `drag` should act as one real finger on the screen, so that both kinds of handler respond and a test can change the SE volume by dragging.

Right now the drag case finds the active object at the path. Then, for each of ten steps, it advances the engine one frame and calls `UICamera.Drag` with a tenth of DX,DY. At the end it calls `UICamera.Release(false)`. The `swipe` command already raises the gesture library's finger events, but `drag` raises none. Anything that listens to FingerGestures, probably the slider thumb, never learns a finger touched it. The fix is for the drag to raise the finger events as well, at the same positions NGUI uses. I take the position from `UICamera.lastTouchPosition`: the finger goes down before the loop, moves after each `UICamera.Drag`, and lifts right after `Release`. That way both systems see one consistent touch with finger id 0. I keep the NGUI calls rather than switching to `swipe`, because scroll views depend on the press, drag and release sequence. The doc comment for `drag` needs updating to say it now also sends the finger events.

A test should drag the SE slider's thumb left on the options screen and restart. It should then check that the slider's number label shows the lower value and that the value is kept in PlayerPrefs. Dragging far enough to reach 0 should also turn sound effects off. Existing scroll-view drags must still move their lists and click nothing on release.